The test helper that writes a sample MJPEG recording exists twice: once in the service recording fixture and again in the replay tests, each with its own picture count. The tests should share one definition so the recording format and picture count cannot drift apart.

Today `ServiceRecordingFixture` and `ServiceReplayTests` each have a private `writerecording` with the same doc comment. Each writes a 16-byte header starting 10,10,10,11, then the picture count, then PICTURES MJPEG samples 100 ms apart, each marked with its number at byte 40. The replay test also keeps its own `PICTURES` constant. It waits until `index.dat` holds at least `(PICTURES + 5) * MediaIndex.SIZE` bytes and asserts that size. That check only holds while its count matches what the helper writes, so two copies of the helper and constant invite a silent mismatch.

The fixture already owns the helper, so I'll make it `Public Shared`, rename it `WriteRecording` to match the other member names, and update the fixture's own call. A separate helper module would be another thing to maintain for no gain. The replay test then drops its copy and constant and calls `ServiceRecordingFixture.WriteRecording` and `ServiceRecordingFixture.PICTURES`. I still need to check that the fixture's `PICTURES` is declared where the replay test can reach it, and probably make it public. No new test is needed. The existing replay test, with its index-size wait and assertion, should pass unchanged against the shared helper.